The ZIP demo form shows its buttons and the file-name box, but most of the jobs behind them are missing. On start the status label is not cleared, the button states are not set, and the contents list never fills. Creating an archive, adding files, deleting selected entries and extracting them to a folder do nothing. The form should do all of these against the archive named in the box. The list should show each entry's name, size and compressed size, and the label should give the file count. When nothing is selected, or no name is typed, the form should say so. Debug messages should appear only when the debug box is ticked.

Today the form only has the tail of its behaviour. An existing handler already calls Refreh_Contentes, and ShowButtons enables the buttons only when FileExists says the archive in edZipFileName is there. Nothing loads the list, though, and nothing handles creating, adding, deleting or extracting. The load step, the list refresh and every button job need to be written. Without a load step, Label2 also keeps its design-time text, which the tests check against.

I plan to keep each job short and build a fresh archive object for every action. OpenZip returns a new ZipArchiver whose ZipFileName is set from the text box. That way a changed file name is always respected and no state from an earlier operation hangs around. I could keep one archiver as a field, but then I would have to track edits to the text box. Refreh_Contentes clears ListView1 and adds a row per entry from Entries(), using Name, Size and CompressedSize. Size is probably numeric and relies on implicit conversion to the row's strings, which is worth confirming against how the project sets Option Strict. After that it writes "N file(s) in <name>" to Label2. The two jobs that open a dialog do only the dialog, after extract's selection check, and then pass its answer to public AddFiles and ExtractFiles. This lets the tests drive them without a dialog.

Edge cases: btnCreate_Click refuses an empty name with a message, then creates, calls ShowButtons and refreshes. Delete and extract both go through NothingSelected, which shows a message naming the action and returns True when the selection is empty. Delete loops over SelectedItems while removing entries from the archive, not from the list. The list is rebuilt only after the loop, so the loop does not change what it walks over. Extract leaves the archive unchanged, so it does not refresh. DebugMessage shows a box only when cbDebug is checked, so normal use stays quiet. It is still unclear what Entries() does when the archive is missing. ShowButtons keeps refresh disabled in that case, but the other caller of Refreh_Contentes needs a look.

The new subs have no Handles clauses. I still need to check that the designer or some other code wires Form1_Load, btnCreate_Click, Button1_Click, btnDel_Click and btnExtract_Click to the matching events. The name Button1_Click is unclear, and it probably belongs to btnAdd. ZipArchiver and ZipEntryInfo must offer Create, AddFile, Delete, Extract, Entries and the entry properties used here, which also needs a look.

Tests should show the form on a temporary archive. On a missing archive, only Create should be enabled and Label2 should no longer read "Label2". Refresh should list every entry with its uncompressed size, and the label should carry the count. Create should make the file and enable the other buttons. AddFiles and delete should change both the archive and the list. ExtractFiles should write the selected entries into the folder given. Empty selections and an empty name should each raise a single message window. With debug unticked, no other windows should appear.